The update check has its server address hardcoded. That covers the version file, the latest-version file, the version list, each changelog and the manual installer download. So there is no way to point a build, or a test run, at a different update server. The update host should come from application configuration, like the other service addresses. Then tests can run the whole update check against a local stub server, and a deployment can move the update server without a rebuild.

Right now the update checker calls tools.DownLoadFile with fixed absolute URLs. There are three config files: version.txt, latest.txt and list.txt. Changelogs are built with string.Format as ChangeLog-{0}.txt. When the client is too old, the fallback passes another fixed URL for ZenvaNia-Setup.exe to Process.Start. Every path sits under /windows/config/ or /windows/changelog/ on one host. The compact-setup download in the updater form uses a different hardcoded host again. So the base is the only thing that varies, and it should be configurable.

I'll build each of these addresses from TNAppParam.UpdateUrl and keep the path suffixes exactly as they are. This matches how the tests already override BaseUrl, Port and AppDataPath through appSettings. The account tests now also write an "UpdateUrl" key that points at the stub's HTTP port. I could reuse BaseUrl instead, but in production the update files live on a separate host, so a separate setting keeps those two apart. The changelog format string gains the base as {0}, and the version shifts to {1}. The other call sites simply concatenate the base with the path. The value must have no trailing slash, because every suffix starts with "/".

Other parts need to change along with this. TNAppParam needs UpdateUrl, read from config, and its default should keep today's host so shipped installs behave the same. The compact-setup URL in the download form should use the same base, which probably unifies the two hosts. The stub server has to serve the /windows/config and /windows/changelog files. Tests should pin down that the check reads the version and latest-version files from the configured base and succeeds, and that changelog text for the listed versions is fetched from there too.